Disposing the FindBorderAction event provider does not reliably unadvise its sinks or release the COM connection point. It leans on reflection to run finalizer code, leaving live subscriptions and COM references behind. Dispose should tear everything down deterministically, under the object's lock.

Right now Dispose looks up Finalize with reflection on typeof(object) and invokes it on this, then calls GC.SuppressFinalize. It is unclear whether that even reaches this class's own clean-up, since the lookup is on object rather than this type. Any failure inside comes back wrapped in a TargetInvocationException, and nothing takes the lock that add and remove use. I would rather write the clean-up directly in Dispose. Under lock(this), if m_ConnectionPoint is non-null, I unadvise each IFindBorderActionEvent_SinkHelper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. That lets the System.Reflection using go. The sibling event providers get the same treatment.

The null check makes a second Dispose a no-op. If Unadvise throws, the lock is still released, but SuppressFinalize is skipped. I still need to check that the finalizer's own clean-up stays consistent with this. A test should pin down that Dispose unadvises every sink and releases the connection point, and that calling it twice does nothing more.